When an abbreviation is used before the place it is defined, the check flags the early uses, but the pane gives nothing useful to fix them with: the core result reads "WHO / " with an empty second form. Pressing Enter should move the definition to the first use and reduce the later definition to the bare abbreviation, all from the pane.

Right now UsedBeforeDefinition builds its group with the abbreviation and the bare definition, and the pane treats the check as one with a reverse form. The lines it lists are only the early uses, and the fix has nothing sensible to put in their place. I want the group's main form to be the abbreviation and its reverse form to be the definition with its bracket, "World Health Organization (WHO)". Display should keep the plain definition. When the ranges are gathered for this check, main should hold only the uses before the first definition, followed by that first definition as the last line, and reverse should be cleared. The fix then swaps by content rather than by direction: a found text equal to the reverse form becomes the main form, and anything else becomes the reverse form. DescriptionToDisplay has to treat this check as having no reverse.

The core test should expect "WHO / World Health Organization (WHO)". The new pane test should check the label "WHO (2) / World Health Organization (WHO) (0)". After Enter on both rows, the use takes the definition and the old definition becomes "WHO". One more Enter should turn that "WHO" back into the full definition, since the swap goes both ways.